Subscribing to or unsubscribing from the IL EndInvoke event for the ShouldFaceTarget hook's OriginalMethodDelegate does not work. Its EndInvoke has a by-ref TargetSearchResults parameter ahead of the IAsyncResult, but the method lookup asks only for IAsyncResult, so it finds nothing. IL manipulators attached there should reach the real EndInvoke method, and detaching them should work the same way.

Today the add and remove accessors of this EndInvoke event call GetMethod("EndInvoke", ...) on the ShouldFaceTarget OriginalMethodDelegate with a type array holding only IAsyncResult. For a delegate, the compiler-made EndInvoke takes every ref or out parameter of Invoke, in order, before the IAsyncResult. This delegate carries a ref TargetSearchResults, so the real signature is (ref NPCUtils.TargetSearchResults, IAsyncResult). With an exact type array the lookup probably comes back null, and HookEndpointManager.Modify and Unmodify are then handed a null MethodBase and cannot hook anything.

I'll make the type array name the by-ref TargetSearchResults first (typeof(...).MakeByRefType()) and IAsyncResult last, in both add and remove so they agree. Matching by name alone is tempting but weaker, because an explicit signature still catches drift if the delegate changes later. The same flaw turns up in other generated hooks that have ref parameters, such as StopMergingByInvsibility, KillTile_GetTreeDrops, GetSandfallProjData and Prefix_Int32_BooleanByRef, and those get the same fix. Any remaining ones still need a look. A test should resolve each EndInvoke through the exact array the accessor uses, assert it is non-null, and check that adding and then removing a manipulator goes through.